In the launcher form, two private members break the naming rules the rest of the class follows. The update-feed address is called `AppUpdate`, while the other URL fields all end in `Url`. The launcher's own version string sits in a private field called `Version`, which has the same name as the `System.Version` type used nearby. That makes the code harder to read and easy to misread. The wanted result is clearer, consistent names for both, with no change in behaviour.

Today the form keeps its server endpoints as static readonly strings built from `ServerUrl`. Every one of them ends in `Url`, such as `MinecraftZipUrl`, `LatestVersionUrl` and `MinecraftChecksumUrl`, except `AppUpdate`, which is handed to `AutoUpdater.Start`. The launcher's version text sits in a private nullable string named `Version`. In the constructor the code declares a local of type `Version?` from the executing assembly and then assigns to the field `Version` on the next line. The same identifier means a type on one line and a field on the next, which is confusing to read. The field is also PascalCase with no underscore, while its neighbours (`_latestVersion`, `_isBusy`, `_maximumRamMb`) use the underscore-camelCase style.

I'll rename the field to `AppUpdateUrl`, in line with its siblings. I'll rename the field to `_launcherVersion`. Plain `_version` would sit awkwardly beside the `version` local and `_minecraftVersion`, so the longer name says whose version this is. I could also drop the field and compute the version inline where it is used, but it is read in two places: the `LauncherVersion` label and the `VersionType` string passed to the game launch options. Keeping one cached value avoids calling `Assembly.GetExecutingAssembly()` twice.

Every use has to follow the rename: the `AutoUpdater.Start` call, the constructor assignment, the label text, and the `VersionType` interpolation. The null handling stays exactly as it is. The label shows "V" plus the version or an empty string, and `VersionType` is "TalleTec" with or without a space and the version. Since both members are private, nothing outside this class should break, though a quick project-wide search is still worth doing to confirm that. A test, if any, would check that the label text and `VersionType` come out the same as before, both when the assembly has a version and when it does not.